When the UI culture is the invariant culture, MergedResourceManager builds a culture-suffixed base name even though the culture name is empty. As a result, the default resource files are not used and lookups such as the About dialog title fail. Under the invariant culture, the manager should use the plain default resources, just as it does for "en-US".

Today MergeBaseName takes CurrentUICulture.ToString() and returns the bare name only when that string is exactly "en-US". For any other culture it probably appends the culture name, which is how "de-DE" gives "Names.de-DE". The invariant culture's name is the empty string, so it falls through to the suffix branch and likely produces something like "Names." with a trailing dot. That name matches no manifest resource. I want the invariant culture to count as "default" next to en-US. The simplest fix is to also accept a culture string of length zero. I won't broaden this to a prefix match on "en", because "en-GB" still has to look for its own file, and the comment should say that.

I'll extend the existing BaseName test and rename it to cover the invariant case. It will set CurrentUICulture to InvariantCulture, construct the manager for "Translated_Resources.Properties.intl", and assert that BaseName is unchanged. It will also check that GetString("About_nview_title") returns "About Desktop Manager", which proves the default resources actually resolve. The existing finally block restores the saved culture afterwards.